Subscribers to the serial modem's incoming call, message received, delivery report and USSD received events are never called. The modem detects and parses these notifications, but handlers attached to the events see nothing, so applications get no new SMS, delivery receipts, USSD replies or call alerts. Each notification should reach every handler attached to the matching event. The rest should stay as it is: messages and USSD replies are still dropped in the blocked or disabled states, no subscriber means no error, and an exception thrown by a subscriber still does not reach the modem's processing.

The four raise routines, RaiseDeliveryReport and its siblings, each copy a delegate into a local, check it for Nothing and invoke it inside a Try that swallows exceptions. The delegate they read comes from a private field of this partial class: _incomingCallHandler, _messageReceivedHandler, _deliveryReportHandler or _ussdReceivedHandler. As far as I can tell nothing assigns those fields. Subscribers attach to the class's events, and VB keeps those handlers in the hidden backing field named after the event with an "Event" suffix. So the local copy is always Nothing and every notification is quietly dropped. The same kind of split shows up elsewhere in the class. The delivery report processing sets a separate _queueDone signal, and that is being folded into _deliveryReportEvent, which the new constructor creates.

The fix is to delete the four orphan fields and have each routine read the event's own backing field: IncomingCallEvent, MessageReceivedEvent, DeliveryReportReceivedEvent and UssdReceivedEvent. I could switch to RaiseEvent instead, but reading the backing field keeps the existing pattern unchanged: the local snapshot guards against an unsubscribe between the check and the call, and the Try/Catch stays. A custom event with explicit AddHandler and RemoveHandler accessors that fill the private fields would also work, but it adds code just to keep duplicate state. The BaseTag checks against BlockedAddress, plus DisabledStatus for USSD, stay exactly as they are.

I still need to search the project for any other reference to the removed fields, since the build will fail if one remains. Tests should attach a handler with AddHandler, drive each raise routine, and assert that the handler runs once with the right event-args type. They should also check three things. With no subscriber, nothing is thrown. A message or USSD reply raised while BaseTag equals BlockedAddress never arrives. A handler that throws does not escape the raise routine.